Every test class builds its own throwaway data folder, writes Main.lua, points Application.dataPath at it, sets up cameras and starts GameEntry by copying the same lines. The copies have already drifted apart. One shared way to start the game in tests is wanted, so that setup changes in one place.

Right now the SDK tests' Start makes a temp directory named with a "sdktests-" prefix and a GUID, creates Lua/Main.lua holding "R = {} function Main() end" followed by the script, and sets Application.dataPath. It clears the scheduled notifications and channels, calls EngineTests.Cameras, adds GameEntry and returns LuaClient.Instance.Lua. The Lua, UI, animation and entity tests repeat nearly the same sequence. I'm moving it into a shared static helper. It has one call that writes the (path, text) pairs into a fresh folder and one call that writes the camera prefabs and starts the game. Each test class then keeps only its own extras. Here the extras are the prefix on Main.lua and clearing LocalNotification.

The notification clearing has to stay before the start, as it is now, so a previous test's schedule never reaches this game. I'm dropping the System.IO using, since nothing in this file touches files anymore. One behaviour differs: the shared start returns null instead of failing when LuaClient never came up. These tests always expect Lua, so the existing R(...) asserts should still catch a missing state. The current SDK tests passing unchanged is the check that the refactor is correct.